When settings are loaded from the INI file, a saved shop type of C店 (Tmall = false) is ignored. If 天猫 is currently selected, it stays selected. Loading should restore whichever shop type was saved. When no value is stored, the current choice should stay as it is.

Right now the import reads the "Tmall" key in the "FullNum" section with a default of false. It only acts when that value is true, and then sets radioBtnTmall.Checked. A stored false can't be told apart from a missing key, and neither one touches the radios. So a saved C店 selection never comes back if 天猫 is checked. Assigning false to radioBtnTmall.Checked wouldn't be a clean fix, because that doesn't obviously check radioBtnCShop. It's safer to check the intended button directly and let the radio group clear the other one.

I'll pass the current radioBtnTmall.Checked state as the default. A missing key then reads as "no change". I'll only act when the stored value differs from the current state, checking radioBtnTmall or radioBtnCShop as appropriate. The FullRect and SkeletFull loaders have the same pattern and need the same fix. A test should cover stored false with 天猫 checked, stored true with C店 checked, and a missing key.